The DatabaseInfo element written into the client's XML record is serialized with the generic settings helper. Its format therefore differs from the server's data-contract serialization of DbInfo, and the stored text may not read back consistently. DatabaseInfo should be serialized the same way the server side serializes DbInfo.

Right now, while building the XML entry, the client sets the DatabaseInfo element's InnerText to an empty string when Globals.DatabaseInfo is null. Otherwise it uses SettingsHelper.SerializeToString. That helper is a general-purpose settings serializer, so the text it produces probably isn't the data-contract form that consumers of DbInfo expect. Anything that deserializes this element with a data contract could fail or lose fields. I'll switch to Serialization.DataContractSerialize<DbInfo> from Dorvolor.Server.Common, which means adding that using. I'm not writing a local serializer, because one shared routine keeps both ends in the same format.

The null branch stays the same, so every entry keeps the same shape with an empty element. I still need to check the readers of this element and any previously stored entries that are in the old format. A test should serialize a populated DbInfo, put it into the entry, read it back with data-contract deserialization, and confirm the fields match. It should also confirm that a null value still produces an empty element.